Setting the X or Y property on this layer object appears to notify location-change listeners more than once, because it goes through the general Location setter before raising its own single-axis event. Each change should produce exactly one notification carrying the correct delta.

Today the Y setter compares oldP.Y with the new value. If they differ, it computes dY from Location.Y, assigns a new PointF through the Location property, and then calls OnLocationChanged with (0, dY). The X setter does the same along the other axis. The Location setter probably raises its own change notification as well, so listeners get the move twice, or see a full-point delta followed by the axis delta. The fix is to write the new point straight into m_layerInfo.DisplayRectangle.Location, which bypasses the property's side effects and leaves OnLocationChanged as the only notification. I still need to confirm that DisplayRectangle is a field or a reference type, so that the assignment really persists. I guard against a null m_layerInfo, matching what the getter probably already does.

One edge case needs a look: when m_layerInfo is null, nothing is stored but OnLocationChanged still fires. A test should set Y to a new value and assert a single event with (0, dY) and the updated Location. It should do the same for X with (dX, 0). It should also check that setting an unchanged value raises no event.